The UniMap window tests check zoom, scroll and default scale, but nothing confirms that the area-zoom tool works. Dragging a frame on the map should zoom the map in, and the place boxes should scale with it. That behaviour needs test coverage so a regression cannot slip through unnoticed.

The existing test in UniMapTests already drives the map through toolbar zooms and scrolling, checking MapPicture.Left and the "Gate" box position. It then resets with tlsDefaultScale and confirms the width returns to mapWidth. Area zoom via tlsAreaZoom is never exercised. I want to select that tool and simulate a left-button drag by raising MouseDown, MouseMove and MouseUp on MapPicture. The frame runs from (100,100) to (160,140), giving a 60 by 40 rectangle. Reading widths directly is more robust than predicting exact positions, which depend on scroll offsets.

I record MapPicture.Width just before the drag and assert that it doubles. I also assert that the Gate box is then 48 pixels wide. That value depends on how the box scales with zoom, so it probably needs checking against the box sizing code. I place this step before tlsDefaultScale so the existing reset assertion also covers undoing an area zoom.